In the derate (减免) window, clicking OK when the typed approver or reason does not match any entry in its drop-down list crashes, because nothing is selected. The window should tell the user to pick an approver or a reason, and it should stay open so the entry can be fixed. When both values match list entries, OK should accept the derate as it does today.

In btnOK_Click, frmDerate takes the approver and reason rows from the list-box selection, txtDeratAppovers.SelectedRow and txtReason.SelectedRow. It does not use the typed text. If the text matches no row, the "as" cast gives null, and the next empRow.Id or tyepRow.Id throws. My plan is to check each row right after its cast. If it is null, I show an information message through HshotelMessage.CheckInformationMessage ("请选择批准人" or "请选择减免原因") and return before that row's id is assigned, so DialogResult stays unset. I check each row on its own, not in one combined check, so the message names the field that is wrong.

The test extends the existing derate test. It logs in as admin, loads the form with CanDerateMoney set, and fills in the amount and password. It then presses OK three times: with an unknown approver, with an unknown reason, and with both values valid. The first two presses must show a dialog captioned "提示". The last must show none, end with DialogResult.OK, and set Derateid to 1. That checks the form stays usable after a refused press.